The access-control admin page builds its markup by hand and repeats the isolated-CSS scope attribute as the literal "b-sknk793d5r" in many places and across several partial files. If the scope ever changes, a missed copy silently drops that element's page styles. Every element should carry the scope from one source instead.

The view-nav div in this render method, like the access-map nodes, role chips, chip-meta spans and toolbar in the other partials, adds the scope attribute as a hard-coded string. The comment here says that without it the view-nav rules do not apply. Because the same literal is copied into every hand-built element, one mismatch or a later change to the scope leaves some elements unstyled, and nothing flags it. I'm replacing each literal with a single `CssScope` member on `AdminAccessControlPage`. The page is split across partials, so they can all reference it, and I don't have to pass a value into every fragment.

The sequence numbers stay as they are, and so does the attribute's position, so Blazor's diffing is unaffected. I still need to check the nested `DialogFrame` class. If it emits scoped elements, it has to reach the scope through the page instance. A test should render the page and assert that the view-nav div, and the other raw elements, carry the same scope attribute that the page's isolated CSS targets.